The lite cache class and the lite font resolver name their static lock objects with an `s_` prefix, which does not follow the naming the code base is settling on for these fields. The BundleForm documentation also claims that the method writes one line per form instance to a bundle list in the cache folder. That no longer describes what the method does, so readers are misled about its side effects. Rename the lock fields consistently, and make the BundleForm summary state what the method actually does. Behaviour should not change.

Each cache operation in this class takes the same static lock before it touches the file system: CacheDocument, GetDocument, CacheData, GetData and the existence check that looks for the data file or the key file. The lock field is called `s_sync`. LiteFontResolver uses a field with the same name for its EnsureRegistered guard. I want to rename both to `_sync`. This is a pure rename. Each class keeps one private static readonly object, so locking still has the same scope and the same granularity, and nothing outside these classes can see the field. The font resolver keeps its `m_fonts` instance field as it is. I will not touch instance-field naming here.

The BundleForm summary is the part that actually misleads. It says the method records the form's lite files, its document and, for laser forms, its mask, in a bundle list with one line per form instance. I believe the method now only gives the form the name of its lite file, taken from the file name of the cache key, and only when there is a document and a key. Before I rewrite the comment I need to read the method body and confirm it. I need to check that nothing is appended to a list file, and check how a null element or an empty cacheKey is handled, so that the new wording about "has a document and a key" is exact. The `maskCacheKey` parameter stays in the signature. If the body ignores it, I will note that separately rather than change the API now.

Other files probably still use the `s_` prefix for lock objects, so I will search the project and rename them the same way. No behavioural test is needed. The build and the existing cache and font tests should pass unchanged. That shows the rename altered neither locking nor results.